On this admissions list page, paging through the data grid misbehaves. After choosing a page, the grid lands one page earlier than the one clicked, and the pager shows the wrong current page. Clicking a page should show that page and highlight it, consistently across postbacks.

In binddata, the pager's CurrentPageIndex is read from Session["Page_dyddtzs_bs"], defaulting to "1", which treats the stored value as one-based. The comment also says it is reduced by one for the grid. But dgData_PageIndexChanged stores e.NewPageIndex straight into the session, and that value is zero-based. So after any grid page change, the value read back is one lower than intended. The grid ends up a page behind, and the first page would come back as 0 and then go to -1. The existing comment describes the stored value as zero-based while treating it as one-based, which hides the mismatch.

I'd rather store a one-based index at the source, adding one to e.NewPageIndex, than change every reader. The default of "1" and the pager already expect one-based values. Other handlers writing this key, such as the pager's own page-change event, probably store one-based values too, but that still needs a look. I'll correct the comment to say one-based. A test should click page N on the grid and check that both the grid and the pager show page N, including the first and last pages.